The partial class SurfGame declares the state for mine drops, falling things, crypt droppers, ice shards and ice crystals in the same file as the menu drawing code. Those unrelated fields should live with the gameplay they serve, so the menu file holds only menu logic and stays easier to read.

This file of the partial SurfGame class begins with five readonly collections: m_drops, m_dropping, m_cryptDroppers, m_shards and m_crystals. After them come methods like MenuCell that draw the level-select menu. None of those lists appears to belong to the menu. They are probably used by the mine, crypt and ice hazard code in other parts of the partial class, so keeping them here makes this file harder to read. Because SurfGame is partial, I can delete the declarations from this file and declare them again in the file or files that use them. Access and behaviour do not change, since all parts compile into one class.

The one thing to get right is that each field still exists exactly once, with the same type and initializer. I need to confirm that every reference still resolves and that nothing is declared twice. The other files in this change still need a look to check where the declarations end up. A clean build is the real test. A quick run that triggers drops and ice shards would confirm the lists still start out empty and get filled the same way.